The test helpers and tests put literal values straight into SQL text, such as 'localhost', 'Jane' and user IDs like 'TEST\save' inside quoted strings. Each test that needs different account or system-setting values writes its own UPDATE with hand-quoted literals, and each check of a saved column repeats its own SELECT. This is verbose and fragile: one value with a quote in it breaks the statement. It also can't set a column to NULL. Every value should travel as a bound parameter, and tests should be able to set and read account and system-setting columns without writing SQL.

Today the site helper's Execute already binds values positionally as @p0, @p1 and so on through Command, which calls AddWithValue for each entry. Reset and AddUser still inline most of their values, though: the mail server, site URL, the Enabled flag, the administrator's UserID and role, and the default name and email. The tests go further and write whole UPDATE and SELECT statements with quoted user IDs. I want all of those values passed as parameters. In Reset the administrator's ID is needed twice, once in the DELETE and once in the INSERT, so I reuse @p3 rather than passing it twice.

For the tests I add two small helpers instead of leaving each test to build SQL. SetColumns takes a user ID and alternating column names and values. It builds "name = @pN" assignments, with @p0 reserved for the user ID, and runs one UPDATE against Users with a WHERE UserID = @p0. If the user ID is Nothing, it updates SystemSettings with no WHERE clause. That mirrors what the tests already do by hand for FormsBasedAuthentication. UserColumn does a parameterised SELECT of one column for one user. Column names still go into the text, because identifiers can't be bound. That is acceptable since only test code supplies them.

There is an edge case in Command. When SetColumns is called with a Nothing user ID, that Nothing still sits at position 0 of the values. A test may also want to set a column to Nothing to mean NULL. Passing Nothing to AddWithValue probably leaves the parameter without a usable value, so I map Nothing to DBNull.Value there. This also lets the system-settings form of SetColumns carry an unused @p0 harmlessly. An odd number of column/value arguments would index past the end. That is a caller error, and I don't guard it.

Other things change alongside. The job tests move to SetColumns and UserColumn. The page code that looks up the Authentication Credentials template binds its name as well. Other raw-SQL call sites probably still need a look. The existing tests are the check: OpenFillsEveryTabAndTheLists should still see every seeded value, including the numeric SiteID 5. The save test should still read back Department, AuthenticationOption, Password and the rest exactly as posted, and should still see the forms-only authentication option after the system-settings flag is set.